The spawning and track-distance code in MapBlock is hard to read because its local variable and parameter names don't say what they hold. The NPC group loop uses `trsp` and `trsp_name`. The slot loop in SpawnEntriesInGame takes a parameter `entry_xxx`, iterates `tsf`, and stores the rolled event index in `sprout`. The bezier-distance calculation uses the misspelled `spline_right_dirction` and `spline_terain_vector`. Rename these to describe what they are, and fix the spelling, so that the next person working on map event spawning can follow it. Behaviour must stay exactly the same.

MapBlock does two things with these names. In one place it walks the children of NpcGroup. For each child it strips the first six characters of the name, parses the rest as an int, and passes that child plus mapBlockData.mapEvent[index] to SpawnEntriesInGame. That method treats each child of the group as a slot. It rolls map_event.GetOneEvent() and skips the slot on -1. Otherwise it asks GetEventType whether the event is a barrier (true) or a drop (false), looks up the data by GetEventName, and records slot→data in barrierDic or dropDic. If the barrier key is already present, it logs an error instead of adding. Later, a coroutine computes dp.bezierDistance as the magnitude of the vector from the spline point to the slot. It then gives that distance a sign from the dot product with the spline's right direction: positive on the right, negative on the left.

None of this logic is wrong. The names are the problem. `trsp`, `tsf`, `entry_xxx` and `sprout` carry no meaning, and `dirction` and `terain` are typos. I'll call the NpcGroup child `spawnGroup` and its stripped name `groupName`. I'll use `spawnGroup` for the same concept in SpawnEntriesInGame's parameter, so the caller and the callee speak one vocabulary. Each child inside it is a `slot`, which matches the existing doc comment ("Each child of the group is a slot"). `eventIndex` replaces `sprout`, since it is what GetOneEvent returns and what GetEventType/GetEventName consume. The spline variables just get their spelling corrected, keeping the existing snake_case so they match neighbours like spline_rotation and spline_position.

I considered going further, for example renaming map_event or normalising every snake_case local to camelCase. I'm holding back because a wide restyle makes the rename harder to check and mixes in unrelated churn. The related MapCache and MapLoop cleanups follow the same targeted approach, such as mapSoluation→mapSolution and next_windows→onNextMap. I also leave the duplicate-barrier error string and the six-character prefix parsing untouched. The comment already documents that a non-numeric suffix makes int.Parse throw. Changing that behaviour is a separate decision.

All the renamed identifiers are locals or parameters. SpawnEntriesInGame is private (no access modifier), so no call sites outside this class should depend on the parameter name. I'll still grep for it to be sure. I need to rename every use inside each scope consistently. Missing one would fail to compile rather than silently change meaning, so the compiler catches omissions. The one spot to watch is that `spawnGroup` appears both as the foreach variable and as the method parameter. These are separate scopes, so there is no shadowing conflict.

Since behaviour must not change, a test should pin the outputs: barrierDic and dropDic contents for a given NpcGroup hierarchy and seeded event rolls, including the -1 skip and the duplicate-barrier path. It should also pin the sign and magnitude of bezierDistance for a slot on each side of the spline. The results should be identical before and after the rename.